The ReplyAnalysisEdit controller files in the Tendering area carry a long tail of stale using directives. Among them are namespaces for documents, shopping cart, questionnaires and perspectives config, plus an alias that nothing references. This clutter hides which dependencies the controllers really have and invites type-name ambiguity. The directives should be trimmed to what is actually used, with no change in behavior.

This partial of ReplyAnalysisEditController imports several namespaces it does not appear to use: Fenlalio.CommonLibrary.Services.Client.Documents, AlneDex.BLTemplate.Mvc.Documents, the ShoppingCart helpers, Questionnaire models and PerspectivesConfig contracts. It also declares a PDFHelper alias. I need to check each one against the body, which I haven't fully traced. If the file really does reference PDFHelper or a type from the Documents namespaces, the compiler will say so, and I keep that directive. The sibling partials, the generated base and the other controller file get the same treatment. That is why I'm cleaning them together rather than piecemeal. This is a cleanup, not a fix, so the compiler is my guide. I remove a directive, rebuild, and restore it only if something breaks.

The main edge case is ambiguity in reverse. In the sibling controllers, an unqualified TenderingServiceClient could end up resolving to a different type than intended. So those call sites get written as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. The MarketplaceSentences import in another file becomes a using static, which suggests it is a class rather than a namespace. For this file, removing directives cannot change which overload or extension method binds unless an extension class lived in a dropped namespace. I should watch for that. No new tests are needed. A clean build plus the existing reply-analysis tests, if any, should pin that behavior is unchanged.